The charting code leaks GDI objects on every repaint. Fonts, brushes, pens, paths, string formats and bitmaps are created and never released, so a long-running display slowly exhausts handles. Every repaint should release what it creates. Font sizing should also stop leaving a discarded font behind each time it is called.

Toolbox.MaxFont takes a font f, searches point sizes from min to max for the largest at which the sample fits the area, and returns a new Font built from f's family and style. Callers already write F = MaxFont(..., F), so the font they passed in is dropped and never disposed. I could make every caller dispose the old font before reassigning. That is error-prone, because the pattern is used everywhere. Instead MaxFont itself disposes f after building the result, and I document that it replaces f, so f must belong to the caller.

The catch is callers that pass a font they do not own. These include the control's Font property and an F that is still used afterwards, as with F3 and F4 in the chart legend and axis code. Those call sites must pass a copy made with new Font(F, F.Style). The test that reuses f after calling MaxFont must switch to using best or a copy. It should also check that the returned font's style is kept. Alongside this, the remaining fonts, string formats, brushes, paths and buffers get disposed at the ends of the draw routines.